Several methods in this integration class create a local variable only to return it or pass it on right away. This happens when the parsed address is returned, when the marshalled interactive-validation result comes back from the Monitor invoke, when the QuickBooks event XML fields are read, when the PostML proxy is called, and in the error-message builder. The extra variables add noise and make the methods harder to read. Tidy these spots so the code states its intent directly. Behaviour, return values and messages must stay exactly as they are.

These spots all follow one pattern. A value is assigned to a local, and the local is used once on the next line and never again. In the address-parsing helper, parser.Parse is stored in parsed and then returned. In ValidateInteractiveAddress, when Monitor.GetInstance().InvokeRequired is true, the result of Invoke is cast to BasicOutputAddress, put in retVal, and returned. In the XML event reader, each branch for ListEventType, TxnEventType, the operation elements, ListID/TxnID and CompanyFilePath reads reader.ReadString() into val and copies it into type, operation, id or companyFile. The PostML call pulls servicesProxy.PostML into postMLService just to call validateInteractive on it. The exception-to-message method builds a string.Format result into message in three branches and returns it.

None of these temporaries is read a second time, given a useful name beyond what the expression already says, or needed for debugging in a way the code depends on. So I can inline each one without changing what is evaluated or in what order. I'll return the expression directly, assign ReadString straight to the target field, and call validateInteractive through the property chain. I won't pull the three string.Format branches into one shared helper, even though two of them have identical text. That would be a structural change, and the comment about keeping the messages about the same length suggests someone cares about each branch on its own. I'll keep the if/else shape and just drop the locals.

A few edge cases need care. In the reader loop, ReadString advances the reader, so it has to be called exactly once per branch, which direct assignment keeps. eventType is still set after the read, as before, and since assigning type has no side effect on the reader, the order of effects does not change. In the invoke path, the cast still applies to the Invoke result and the argument array stays the same, so a bad cast fails the same way as before. servicesProxy.PostML is now read once at the call site instead of once into a local. It is probably a plain property, but if its getter does work it is still called exactly once, so nothing changes there either.

Nothing else should need to change. The locals were scoped to their blocks, and no signatures, types or visible strings change. I'll check that no later code in those blocks used val, message, parsed, retVal or postMLService. Because of the block scoping, that seems unlikely.

Tests should pin down behaviour rather than shape. Parsing an address should return the same BasicAddress for given lines and listId. The event XML reader should still fill type, eventType, operation, id and companyFile for both List and Txn payloads. Each exception category should map to the same message text. The cross-thread validation path should still return the marshalled BasicOutputAddress.